The menu scene sets up the run-wide services: analytics, the ads manager with its canvas, and the purchase manager. It does not set up the ElbeRix ad manager or its consent dialog canvas. Code that reaches for the ElbeRix instance therefore finds nothing when the game starts from the menu. The ads tests build that whole object graph by hand. The menu should create the ElbeRix ad setup once, with its consent canvas, and keep it across scene loads like the other services. The tests should get the same setup the game uses, not a separate hand-made copy.

Today MenuServices.Build creates three things, each only if its singleton is missing. The first is HandleFireBase. The second is an AdsManager on its own canvas root, holding the message dialog, the loading cover, and the request text and button. The third is InAppManager. Everything it creates is marked DontDestroyOnLoad. The ElbeRix side has nothing here. ElbeRixInstance and the managers it holds (FUtils, JSONManager, IPManager, AdManagers with an AppodealAdProvider and a ConsentDialog) are only wired up inside AdsTests. That setup builds a hidden ConsentCanvas prefab with Consent, Yes and No groups, then an inactive ElbeRix root. It adds the components, fills their fields, and only then activates the root.

So the gap is plain. A game started from the menu never gets an ElbeRixInstance. The only correct description of how to build one sits in test code. I move that construction into MenuServices as a public static method that returns the ElbeRixInstance. Build calls it when ElbeRixInstance.instance is null and marks the returned object's GameObject DontDestroyOnLoad. The tests call the same method instead of their inline copy. Keeping it public and returning the instance matters for the tests. They set FUtils.SERVER_URL and IPManager.IP_API_SERVER first, then step until adManager.adManagerState leaves none, so they need the object back and must not get the DontDestroyOnLoad wrapping.

The construction order has to stay as it is now. The root is created inactive, and every reference is assigned before SetActive(true). That way the components' startup runs with consentDialogCanvasPrefab, adProvider and the manager fields already set. The ConsentCanvas object stays inactive so it only works as a template. I keep its canvasRoot pointing at itself, as the test version does.

MenuServices has a private Ui helper that makes a RectTransform child. The other menu builders already use MenuScene.Child for this, so I drop Ui and use MenuScene.Child for the AdsManager children too. I also use it for the Consent, Yes and No groups. The test version parented those with a plain SetParent and no RectTransform. With MenuScene.Child they probably become RectTransform children parented without keeping world position. I want to check that ConsentDialogCanvas does not depend on the groups being plain Transforms, though for UI groups a RectTransform is the more natural fit. The file now needs the ElbeRix.Common, ElbeRix.Data and ElbeRix.Monetization namespaces, and the header comment should list the ElbeRix manager and its consent canvas.

For edge cases, the null check on ElbeRixInstance.instance means returning to the menu does not create a second ElbeRix root, just as the other services are guarded. I still need to confirm that ElbeRixInstance sets instance during its activation, or the guard would never trip. The ConsentCanvas template is a separate root object and is not parented under ElbeRix. I should check whether ConsentDialog needs that template to outlive the menu scene, or whether it only uses it right after startup.

Tests should pin down a few things. The existing AdsTests flow must still reach a non-none adManagerState through the shared method. A menu build must leave exactly one ElbeRixInstance with all of its manager fields and the consent prefab assigned. A second Build must not add another instance. The consent template's three groups should sit under it and stay inactive along with it.